The page-two recovery view has no end-to-end test showing that it lists each supported volume type. It needs a check covering ext4, Btrfs, F2FS, Minix, HPFS, and an HFS+ volume inside an Apple partition map. The HPFS and Apple-map disk images already exist in the volume reader tests, but they are built inline inside single tests, so no other test can reuse them. These images should be reusable instead of being rebuilt in a second place.

Right now the `FindsAnHfsPlusVolumeInAnApplePartitionMap` test builds its own disk. The map's own entry sits in sector 1 and the HFS+ partition's entry in sector 2, with the volume from `MakeHfsPlusImage` copied in at sector 64. The test then writes that disk to a temp file and reads it through `DiskReader`. `MakeHfsPlusImage` is private. The new UI test needs exactly this disk, and the HPFS test has the same problem. Copying the byte layout into the UI test would create two versions that could quietly drift apart. So I'll move the disk building into an internal static `MakeApplePartitionMap` that returns the bytes, keep its layout comment as a summary, and make `MakeHfsPlusImage` internal too. The existing test then shrinks to writing that result and running its checks unchanged.

On the HPFS side I do the same and add `MakeHpfsImage`. In the UI test class, each image gets written to a file, page two is opened for it, and the test asserts one row whose partition type matches and whose name starts with the type name. The Linux images come from mke2fs, mkfs.btrfs, mkfs.f2fs and mkfs.minix. The test must delete every temp file and the empty rootdir even when an assertion fails.